When I take an "After" photo and am asked for the sample's values, the value list sometimes belongs to a different part rated than the sample's own. I get the wrong organisms and rating types for that sample. The prompt should always offer the combinations for the sample's part rated.

Right now the method that receives pr, the plot, the sample and the treatment sets the numbers and then builds DataCombination straight from the combinations list it was handed. It only falls back to an empty list when that list is null. The Android camera code passes CameraPreview._DataCombination, which is whatever the page loaded. That can be another part rated's list, so the user sees values that don't apply.

Before the copy, I'll check whether the list is null or has no entry whose Name equals pr. If so, and MainViewModel.GetInstance().EditAssessment exists, I'll await addDataOrganimsComb(pr) and then use its DataCombination. I'm reusing the existing loader instead of filtering the given list, because a list for the wrong part can't be filtered into the right one. When EditAssessment is null we keep the old behaviour. I should check that addDataOrganimsComb has no side effects on the page that are unwanted. A test should show that a list for another part is swapped for pr's list, and that a matching list is used unchanged.